In the combine minigame, a piece's offsets to the other pieces are recorded differently depending on its rotation. When the rotation's absolute value is below RotationToleranceRange / 2.5 (4 degrees at the default of 10), the raw unrotated offsets are stored. Otherwise they are rotated. Near-zero angles, including ones just under 360, therefore produce inconsistent offsets. Small rotations can cause false mismatches or sudden jumps. The stored offsets should be rotated the same way CheckDistances rotates them, whatever the angle, so that matching behaves smoothly and predictably.

The method loops over the other pieces and, for each one, takes the x and y difference in localPosition between this piece and that one. It then branches on Mathf.Abs(GetRotation()) against RotationToleranceRange / 2.5f. Above that threshold it rotates the offset by (rotation + rotationOffset) * rotationMultiplier. Below it, it stores the raw offset. The task says CheckDistances applies its rotation unconditionally, so the two are out of step inside the small-angle band. The threshold also creates a discontinuity: 3.9 degrees stores an unrotated vector, while 4.1 degrees stores a rotated one. The old comment itself notes that angles just under 360 still take the rotated branch, so values near 360 and near 0 are handled differently even though they represent nearly the same orientation.

The simplest fix is to drop the branch and always apply the rotation. I could instead normalize the angle and widen the threshold, but that keeps the same inconsistency with CheckDistances and only moves the jump somewhere else. Applying the same formula in both places makes the stored and compared offsets consistent by construction. The rotation formula, the rotationOffset and rotationMultiplier terms, and the CurrentDistancesToObjects assignment all stay as they are.

One edge case: if rotationOffset is non-zero, an unrotated piece now stores offsets rotated by that offset. That should be fine as long as CheckDistances does the same, and I should confirm that it does. Any other caller that assumes small-angle offsets are raw also needs a look. A test should set rotations of 0, 3, 5 and 359 degrees. It should assert that the stored vectors equal the rotation formula applied to the raw offset, and that a piece placed correctly at a slight angle passes CheckDistances.